The group-key entry dialog in the PV menu still uses the generic dialog layer values under `MenuAEManager.LayerPriority` for its base image, search and close buttons, and background mask. It also clears its placeholder text by calling `FindTextLayer` directly on the text field. Both patterns are being phased out of the project. The dialog should draw its layers with priorities that belong to this window, and reach the placeholder layer through the field's player. It should keep looking and behaving as it does today, so it still builds and stacks correctly against the rest of the menu.

Right now the constructor of `InputGroupKeyWindow` sets the base player's priority to `MenuAEManager.LayerPriority.DIALOG`. The search `CommonButton` and the `LoopPushMarkerButton` close button both use `LayerPriority.DIALOG_BUTTON`. The `FullScreenMaskSprite` uses `LayerPriority.DIALOG_MASK`. The placeholder layer "DEF__TEXT" is cleared with `groupKeyTextField.FindTextLayer(...)`. Other screens are moving to per-window priority entries, such as the config pages using `DispPriority.PageBase` and `PageButton`. They are also moving to lookups through the widget's `aePlayer`, as in `passTextField.aePlayer.FindTextLayer` in the PV pass dialog. This window needs the same treatment, or it falls out of step with the rest of the menu.

I map each of the three shared dialog values onto an entry named for this window under `MenuAEManager.Priority`: `PVGroupKeyWindowBase`, `PVGroupKeyWindowButton` and `PVGroupKeyWindowMask`. Mapping one to one keeps the existing roles of base, button and mask intact. Both buttons share the button entry, as they did before. I could keep a generic DIALOG bucket, but window-specific names let this dialog be ordered against others without touching them. The text field change goes through `aePlayer` so that it matches the other PV window.

I need to confirm that those three entries exist in `MenuAEManager.Priority`. The mask must sit below the base, and the base below the buttons, as the old DIALOG_MASK, DIALOG and DIALOG_BUTTON probably did. If that order flips, the mask could cover the dialog or the buttons could hide behind the base. I should also check that the field's `aePlayer` is reachable and not null right after construction, before the "DEF__TEXT" lookup runs. The close button is built lazily in a later method, so it gets the new button priority only when it is created. That matches the old behaviour.

A test should open the window and check three things. First, the integer priorities must rank mask, then base, then buttons. Second, the "DEF__TEXT" layer must be empty after construction, even when a `groupKey` is passed in. Third, the search button must still fire on press-down.